Sending resources to a clansman from the market only opens a panel that lists the city's resources as plain text. Nothing in it can be chosen or sent. Players need to pick an amount of each resource within what the market carries, see the fee, fill in the most, and send the caravan.

Today SendResourceBlock shows a clansman's name and the button that opens the sending, and its SendClick always opens the send panel for that recipient and the current city. The send panel itself reuses this block as its header. So pressing send inside the panel would just reopen the same panel. The block needs to know when it sits inside a panel. I'll give it a settable Panel reference that the panel assigns when it creates the block. When Panel is set, SendClick calls the panel's Send and returns, and a new MaximumClick calls SelectMaximum. When Panel is null, as in the market's list of clansmen, the block keeps opening the panel as before.

I'm keeping a back-reference rather than making a separate header control. That keeps one layout for the name row, and the panel still owns the amounts, capacity and fee logic. Because MaximumClick does nothing without a panel, the button's layout probably has to hide or ignore it in the list. That needs a look. A test should pin down that SendClick in the list still opens the panel, and that inside the panel it sends without reopening.